The wage type form does not build in this version. Its help icon logic refers to wage types (TabindedShavi, Daryafti, Pardakhti) and a help window that this version's EnWageType and project do not have. The form should compile and keep working, with the help icon simply staying hidden.

Today, when the current item of WageTypeBindingSource changes, the form sets CurrentWageType and makes picHelp visible only when the type is TabindedShavi, Daryafti or Pardakhti. Otherwise it hides picHelp. The picHelp click handler opens frmWageHelper with ContextGuid and the type. Those three enum members and frmWageHelper belong to another version, so the references probably fail to compile here. Deleting the code outright would lose it for that version. Wrapping only the help-specific parts in a WAGE_HELP_OTHER_VERSION conditional keeps the code, and when the symbol is undefined the else block runs alone, so picHelp.Visible stays false.

The click handler keeps its null check and its try/catch, but does nothing in this build. The icon is hidden anyway, so that is harmless. I still need to check the other files for stray references to frmWageHelper. A test should confirm the form builds without the symbol and that picHelp stays hidden for every wage type.